The Simplex noise layer keeps its property values in private fields called bm, bn, bo, bp, bq, br and bs. These names say nothing about what they hold. Anyone reading or debugging the class has to look at each getter to learn which field belongs to iHeightTimes, iOffsetX, iZ and the rest. Give these fields meaningful names that match their properties. The public properties, their names, types, attributes and behaviour must stay exactly as they are.

Each of the simple properties in this layer, iHeightTimes, iHeightPlus, iOffsetX, iOffsetY, iZ, iMax and iMin, is a plain get/set wrapper over a private field with a two-letter name such as bm or bq. There is no logic in the accessors. The only problem is readability. In the debugger or in any internal code that touches the fields, you can't tell bo from bp without checking the property. The same opaque naming shows up in the other layer classes, so I'm renaming those too. The color limit layer's fields take a trailing-underscore form, and the gradient layer's take a leading underscore. Here I'll use the leading-underscore form, _iHeightTimes and so on, which mirrors each property name exactly.

I could switch these to auto-properties, since the accessors do nothing. I'd rather keep explicit backing fields. Other code in the class may read the fields directly, and a rename keeps that working with a mechanical update. Converting to auto-properties would change more than needed. The properties keep their names, types and attribute lists, so the designer categories and descriptions, and any serialization or binding by property name, are untouched. Before finishing I still need to search the class for any direct uses of bm through bs and update them, or the build breaks. No behaviour changes, so a build plus a quick check that the Simplex settings still show and round-trip in the property grid is enough.